The caichan list page's code-behind carries clutter around its pager and row setup. A stray second semicolon follows the record-count assignment. Row ids in the grid are converted to text twice before being stored on the two image buttons and built into the lookup query for the "caozuo" label. This makes the page harder to read. It is part of a wider tidy-up of the same habit across several pages. The page must keep behaving exactly as it does now.

Today the bind code reads the total record count from the second table of the result set. It stores it in _RecordCount, followed by an empty statement left over from an extra semicolon. In the loop over gdv.Rows, each row's "id" value is turned into a string with ToString(), and that string is passed through Convert.ToString again. This happens four times for the CommandArgument and CommandName of ImageButton1 and ImageButton2, and once more inside the query string that fills labcaozuo. Convert.ToString on a value that is already a string returns the same value, so the outer call adds nothing but noise.

I am dropping the empty statement and the outer Convert.ToString wrappers, keeping the inner ToString(). The alternative the code itself hints at is the reverse: keep Convert.ToString and drop ToString(). I prefer the plain ToString() call. It matches what the sibling pages in this tidy-up keep, where redundant ToString() calls on values that are already strings are stripped and the real conversion is left alone. The values produced stay the same. A DBNull id still becomes an empty string, and a missing "id" column still throws from the indexer, as before. Nothing around the query text changes except that the expression building it is shorter.

No other code needs to change for this page. A check should confirm three things. Both image buttons in each row still get the row's id as their CommandArgument and CommandName. The labcaozuo text is still filled for each row. LabPageSum still shows the record count from the second result table.